The main form's stage tab strip for a design section does not stay in step with the section's stages. It should always hold one tab per stage, each labelled with that stage's name. Otherwise inserted, deleted or renamed stages leave stale or missing tabs.

FormMainNew has handlers such as InsertStageToolStripMenuItem_Click that change a section's stages. It probably has no single routine that rebuilds the stage TabControl from a DesignSection, so the tabs can drift from DS.Stages(). I want one routine that takes the section and the tab control and reconciles them. It trims surplus pages from the end, renames the pages that remain to stages(i).Name, and adds pages for any extra stages.

I prefer reusing existing pages over clearing and recreating them all, because that keeps their controls and avoids flicker. I wrap the work in SuspendLayout and ResumeLayout for the same reason. Edge cases are zero stages, which should leave no tabs, and a shrink followed by a grow. I still need to check that the insert and delete handlers actually call this routine. A test should confirm that the tab count and text match the stage names after an insert, a delete and a rename.